The mini note window can show several period listings, but not three that the summary screens need: the fixed expenses in a date range, the insurance payments in a date range, and the detail of one expense item picked from the tree (or of all expenses) over a period. The "[그외]" (other) entry also needs to hide items already shown on their own lines, and that hiding must survive a refresh. Separately, the detail view for one card payment alternates between the right and the wrong payment each time the list reloads, for example when the window is reactivated.

Today `loadList` builds its SQL from `ii_type`, and each type branch sets `li_dateParams` so that the right number of date parameters are bound. The branch for `ii_noteID != -1` runs after the type branches and replaces their SQL. It negates `ii_noteID` in place before putting it into the `payID` filter. Since the field itself is overwritten, every call to `loadList` flips its sign. The first load queries the correct negative payID, the next one (from Activated or a refresh) queries the positive value, and so on. The fix is to leave the field alone and put `(0 - ii_noteID)` straight into the SQL, so every load matches the same payID. The removed comment says `FormMiniNote_Load` read the field as negative after the second call. That handler still needs a look, so I can confirm it doesn't depend on the field having been flipped.

For the new listings I'm adding types 19, 20 and 21 next to the existing ones. A separate form or query class would duplicate the date handling, the DataWindow filling and the saving that this form already does. All three share one query over `noteDetail` joined to `treeTable`, limited to `treeType = '지출'` and to `noteDate + noteDateDay between ? and ?`, with two date parameters. Type 19 adds `fixed > 0`. Type 20 joins `insureTable` and keeps rows with `insureType = 0` and `insureid > 0`. Type 21 filters on one `treeID` only when `ii_treeID` is not zero, so 0 means all expenses. Because the `ii_noteID` branch still comes after these, a single-payment view keeps overriding them as it does now. The main constructor gives 19 and 20 the `dw_mininote` object and a title showing the date range.

Type 21 needs a tree id and a tree name, and the main constructor doesn't take either. So I'm adding a constructor that chains to the main one with type 21 and then sets `ii_treeID`, the DataWindow object, and a title with the item name in brackets. Callers name the item they want, and the type number stays internal.

The query selects `treeData.treeid` at column 7 and `acquaintance` at column 8. That differs from the types below 13, where column 7 is `acquaintance`. So type 21 gets its own block in the reader loop, which writes `treeid` with `GetInt32(7)` and `acquaintance` with `GetString(8)`. I'm leaving 19 and 20 alone here: for now they don't fill those two columns.

For "[그외]", the caller has to remove rows for items it already shows separately. I'm adding a public `deleteTreeID` that deletes rows whose `treeid` equals the given id, walking from `RowCount` down to 1 so that deleting a row doesn't skip the next one. It also records the id in `ial_deletedTree`. Deleting rows once isn't enough, because `loadList` runs again on activation and refresh and would bring them back. So after the reader loop I reapply every recorded id. The `Contains` check stops the list from growing when the same id is passed more than once.

A test should confirm several things. Type 19 returns only `fixed > 0` expenses in the range. Type 20 returns only rows linked to insurance of type 0. Type 21 with a given id returns only that item, and with 0 returns every expense. The title shows the formatted range and the item name. After `deleteTreeID` plus a second `loadList`, the removed rows stay gone. Finally, loading a single card payment twice shows the same rows both times.